The drug filter in the Soldevex fragment only honours the refund-status selection and the search key for vaccine records. When western medicine, Chinese patent medicine, Chinese herbal pieces or materials are selected, every record of those types shows up regardless of whether "all refunds" is off or what the user typed into the search box. Users expect the refund filter and the keyword search (trade name, product name, drug code) to narrow the list for whichever categories they have ticked, not just vaccines. Please make the filter behave consistently across all selected categories.

FilterItem currently returns one long chain of category checks joined with ||, and the refund and DrugKey conditions are tacked on with && after the last category term. Since && binds tighter than ||, those two trailing conditions attach only to the IsYiMiao branch. The existing comment even spells this out: records of the other four categories pass on type alone. That explains the reported behaviour. With IsAllRefund false, non-vaccine records ignore RefundStatus. A non-empty DrugKey likewise leaves them unfiltered.

The fix is to wrap the five category alternatives in parentheses so they form a single "is this one of the selected types" test. Then the refund check and the search-key check are ANDed with that whole group. I considered repeating the refund and key conditions inside each branch, but that would duplicate two long expressions five times for no gain. Grouping keeps the expression's shape and only changes which operands && reaches. The comment has to be rewritten too, because it describes the vaccine-only scoping that no longer holds.

Edge cases stay as before. An empty or null DrugKey matches everything, and a null TradeName is coalesced to an empty string before Contains. ProductName and DrugCode are still compared with object Equals, so nulls there simply fail to match rather than throw. If no category flag is set, the grouped term is false and nothing passes, which matches the current behaviour for records whose type isn't selected. Because r is dynamic, adding parentheses changes no types, only how the operands group. Short-circuiting means the refund and key checks now run for more records, but they have no side effects. This is the only file changing, and whatever calls FilterItem probably needs no adjustment, though it's worth a quick look.

A test should cover a non-vaccine record, say the first category with IsXiYao set. It should pass when IsAllRefund is true and DrugKey is empty. It should be rejected when IsAllRefund is false and its RefundStatus doesn't match the expected status value. It should also be rejected when DrugKey matches none of TradeName, ProductName or DrugCode. One more case: an unselected category is rejected even when refund and key conditions would pass. Vaccine behaviour should be unchanged.